Several shared UI namespaces (logging, VPN provider mode, feature-usage and UI statistics, and others) now live under NorveVia.Ksde.UI instead of NorveVia.Garratra.UI. Files that still import the old namespaces no longer compile. Their imports need to point at the new locations so the build works again.

This file's using directives import NorveVia.Garratra.UI.Log, NorveVia.Garratra.UI.Services.VpnProviderMode, and the FeatureUsageStatistics and UiStatistics namespaces under Garratra. Those namespaces have moved to NorveVia.Ksde.UI, so the file probably no longer builds. Other imports in the file, such as Services, Licensing, IpmServices.Announcements and ViewNavigation, still resolve under Garratra. I'll update only the moved namespaces. A blanket rewrite of the Garratra prefix would break the ones that stayed. I'm not adding aliases or global usings. The move is a one-time relocation, and explicit imports keep each file honest about where its types come from.

The same edits are needed across many files. Their sets differ: some also need Bundle, Settings, LicenseCommands, Ipm.Services, MainWindow.Services or Tutorial.View moved. One file goes the other way, with CompatibleBaseProductController moving back to Garratra. ViewNavigation is mixed. Some files in the wider update import it from Ksde, while this one keeps it under Garratra, so each file needs a check against where its types actually live. There is no behaviour to test. A clean build of the solution is the check, with any ambiguous-type or missing-type errors resolved file by file.